Some UI tests pick the wall and its label by calling the bridge's SelectionnerUnObjet directly. That skips the path a user takes, which is clicking in the view. The test that opens a wall's elevation should select the wall and then its label with real clicks. It should also check that a label is really what ends up selected, so the test covers how selection works for users.

Right now the test draws the walls, takes the first wall handle, and forces selection with FormPrincipale.PontTalteNex.SelectionnerUnObjet as a SEGMENT. It creates the segment label through menuCreerEtqSeg_Click. Then it forces selection of the first ETIQUETTE that GetListeItems returns for that wall. None of this goes through hit-testing in the view, so a broken click-to-select path would still pass. The test for the Roman-numeral labels is being moved to clicks the same way, so this one should match.

I take the room's rectangle on screen with Emplacement(form, Piece()). The wall along y = 0 sits on the rectangle's Bottom in the view. I click it a quarter of the way along, at X + Width/4, so the click misses where the label will go. After the label is created, I click Milieu(piece).X on the same bottom edge. That is where I expect the label to sit, probably at the wall's middle. Then I assert that GetTypeSelection(vue, true) reports ETIQUETTE. Without that check, a click that fell on the wall instead would quietly change what the elevation step runs on. The vue handle is still needed for that check, while paroi may now go unused.